The paint tests repeat the same four steps to open a menu, pick an item, wait for the tool to slide in and select it. The Paint helper does them, but it always paints a stroke afterwards. The brush-tick release test needs the tool selected without that stroke, so it copies the steps by hand. Those steps should live in one place so the two copies cannot drift apart.

Today `Paint` sends the open message, then the pick message with the item. It runs the host for 0.6 seconds so the tool can slide in, then sends the select message. After that it drags from 190,400 to 300,400 and sends "DeselectTool". The release test in `AReleaseBetweenBrushTicksEndsTheStrokeAndACustomPointIsTakenAsSet` cannot use it. That test wants the normal tool selected and then does its own short drags in a loop, so it spells out the same four calls with "OpenPaintMenu", "SelectPaint", "0" and "SelectNormalTool". If the slide-in wait or the message names ever change, the copy could be missed.

I'll split `Paint` into a selection part and a stroke part. The selection half becomes its own helper with the same four parameters, and `Paint` calls it before its drag and deselect. I could instead add a flag to `Paint` to skip the stroke, but a separate helper is cleaner. A caller that only wants selection should not pass a switch to a method called Paint. The order and timing of the messages must stay exactly as they are. The release test's comments depend on whole-tick timing, so the 0.6-second run must not move. No other tests need to change. Success here means the existing paint tests still pass unchanged, with the release test now going through the shared helper.